Game rules such as an engineer's mine load and the heaviest unit a transport can carry are written as bare numbers inside UnitType. The same kinds of numbers are repeated elsewhere in the engine. These rule values should each live in one named place, so that tuning a rule means changing a single value that every consumer sees.

UnitType hard-codes two rule values. MineCapacity returns 2 for engineers and 0 for everyone else. CanBeTransported accepts land units and drones, other than transports, only when Weight <= 3. The engine repeats numbers like these in other places: the building slot limit of 6 in several files, int.MaxValue as the impassable entry cost, the single starting mine in GameEngine.AddUnit, and the 30 % repair rate. I want each rule value defined once on Rules and referenced by name. Rules already holds IsWater, so that is the natural home. Here MineCapacity uses Rules.EngineerMineCapacity and the weight check uses Rules.MaxCargoUnitWeight.

The behaviour must not change. The capacity stays 2 and the cargo check keeps <= 3, so a weight-3 unit is still transportable. The doc comment on MineCapacity still says "two each", which is fine as long as the value stays 2. Tests should pin down that an engineer's capacity is 2, that every other class gets 0, and that a weight-3 land unit can be carried while a weight-4 one cannot.